Editors currently have no single object that holds a whole background setting: whether it is switched on, its mode, its colour, the gradient and hatch decoration, and an imported image. We want one serialisable background object. A new one should default to an inactive colour background. It must copy deeply, so that editing a copy never changes the original. It must also rebuild from a stored hashtable without altering the instance it is called on, keeping defaults for anything missing. This lets background settings be saved, reloaded and edited inside cancellable dialogs safely.

The data objects file already has BackgroundDecoData, which holds the gradient and hatch files and offers Clone and FillDecoData(ht). ColorData has its own Clone. An image type with FileName, OrgName, HashName and Base64 Image text is being added next to the other data objects, with a Clone and a FillData of its own. What is missing is a type that brings these together with an Active flag and the mode strings, so editors can treat a background as one value. I follow the existing pattern: private fields with defaults, plain properties, [Serializable]. The defaults are Active false, BackGroundMode "Color" and BackProMode "color". It is unclear why two mode strings exist, so I keep both exactly as the editors set them.

For Clone, MemberwiseClone alone is not enough. BackColor, BackDeco and BackGroundImage are reference objects, and a shallow copy would share them, so a dialog working on its copy would change the caller's data. I therefore replace each of the three with its own Clone after the memberwise copy. The string and bool fields come across by value and need no extra work. The new FontEditor already relies on taking a copy in its setter, and the same guarantee should hold here.

FillData builds a fresh object and returns it, leaving the current instance untouched. Utils.HashtableToObject fills the flat fields. It probably does not descend into nested objects, so I handle BackColor and BackGroundImage explicitly and only when their keys are present; otherwise the new object's defaults stay. BackDeco is different: I read it through FillDecoData on the same table, not on a nested one. This assumes the decoration keys sit at the same level as the rest, and the saved format still needs checking to confirm that. BackColor goes through HashtableToObject directly because I do not rely on ColorData having a FillData.

Tests should pin down several things. A new instance has the stated defaults. Changing a clone's colour, decoration or image leaves the original unchanged. FillData with nested BackColor and BackGroundImage tables fills both, and when those keys are absent the defaults remain. Calling FillData never mutates the receiver. A round trip through the PHP serializer and back should also reproduce the values.